On the return-bill scan screen, local data gets out of step with what the user sees. Bills that have already been uploaded stay in the local return-bill store and keep reappearing. A row deleted from the arrival or dispatch list is not removed from that store either. The local list should hold only bills that have not yet been uploaded, and a deleted scan should stay deleted. The previous/next station pickers should also be set up with the same site data type that the other site pickers now use.

Right now the upload branch that ends in dtTemp.Clear() (one for 回单到件, one for 回单发件) clears the temporary table and does nothing else. The persisted BASE_RETURNBILL table still holds everything, so uploaded bills come back on the next load. In the delete handlers, SourceReturnBill.DeleteData() removes the row from the grid source. Then dtRBillBase.AcceptChanges() runs and the local data is updated. Nothing removes the matching row from dtRBillBase itself, so the bill is probably written straight back.

In each upload branch I will overwrite BASE_RETURNBILL through sqllite.AddNewTable with dtDelete1 or dtDelete2. I take those to be the rows left to keep, which still needs a check. If that table is null I write an empty dtRBillBase.Clone(), so the store is cleared rather than left stale. I then call GetHostScanDate() so the screen reloads from the store. Rebuilding the whole table is simpler than deleting row by row, and it matches how the local table is already treated as a whole. For deletion I read BILL_CODE from the focused row before DeleteData(), because focus moves once the row is gone. I then delete the rows in dtRBillBase that match both the bill code and the tab's SCAN_TYPE, before AcceptChanges. The scan type matters because the same bill can have both an arrival and a dispatch record. Single quotes in the code are doubled for the Select filter.

The station pickers switch from LocalSite to TAB_SITE, in line with the other forms that are moving to that value. A test should check three things. After an upload, BASE_RETURNBILL no longer holds the uploaded bills. Deleting on one tab leaves the same bill's record on the other tab alone. A bill code containing an apostrophe is still found and deleted.